The local variable that holds what CLZF2.Decompress returns is named as if it were a compressed size. The log messages and the return value actually give the size after decompression. The name should say what it holds, so nobody reading the two debug lines is misled.

Right now the code calls CLZF2.Decompress on inputBuffer, writing into decompressedArr by ref. It stores the returned integer in compSize. Then it logs that value twice, once through DebugOverlay.Log and once through Wellador.Debug.Log, both with the text "After decompression size is: ". The value is the decompressed length, but the name says compressed. That clashes with the log text and could lead someone to treat it as an input size. I'll rename it to decompressedSize and update both log calls. I'm not changing anything else, because the behaviour is correct and only the label is wrong.

The variable is local to this method. I need to confirm that compSize isn't used again further down, for example when parsing decompressedArr. If it is, that use gets renamed too. No other file can refer to a local, so nothing outside the method has to change. Runtime behaviour and log output stay exactly the same, so there is nothing new for a test to pin down. Compiling cleanly is the real check.